Several test classes each keep their own private copies of the helpers that read a form's control by field name and drive a modal dialog. The copies have drifted apart and are repetitive. I want one shared version that every dialog test uses, so fixes land everywhere at once.

DialogsTest already has the fullest versions of both helpers, but they are private static. Get looks up instance fields, both non-public and public. Modal takes an optional owner form `under` and tracks an `opened` flag. EditorJobs2Test has its own Modal without the owner parameter or that tracking. AddToLibraryTest has a Get that only searches non-public fields, so it would miss a public control field. Each copy is a place where a fix to dialog handling can be forgotten.

The smallest step is to make Get and Modal internal on DialogsTest. The other test classes can then pull them in with a using static import and delete their local copies. I considered a separate helper class, but it would only move the same code. Deleting the locals matters: a local member would quietly win over the imported one, and the drift would stay. Existing two-argument Modal calls still compile because `under` defaults to null. The wider field lookup in Get only finds more fields, not fewer. The existing tests in EditorJobs2Test and AddToLibraryTest should pass unchanged, and I need to check that their calls now resolve to the shared helpers.